The card decoder in the equation decoder stores the parsed card type in a local named `l_Type2`. The name suggests there is a first type variable somewhere, but there is none, which makes the suffix-parsing block harder to follow. Give the local a name that says it holds the card type. Decoding behaviour, including the L/T suffix handling and number-versus-string selection, must stay exactly as it is.

The decoder takes the simplified name and starts the type at `CardPrototype.CardType.Pokemon`. It then checks whether the last character is 'L' and strips it, setting the type to Letter. After that it checks the new last character for 'T' and strips it, setting the type to Transparent. Finally it builds a `CardElementNumber` if `l_StrWorkin` contains "N", and a `CardElementString` otherwise, passing the type to either constructor. The local `l_Type2` carries that type. The "2" has no counterpart in this block, so the name is unclear and hides what the variable means. I am renaming it to `l_CardType`. That keeps the `l_` prefix used by the neighbouring locals `l_Str` and `l_Card`, so I'm not imposing a different convention on this file. This is the same kind of naming cleanup that is happening in sibling files, such as `meeb` becoming `card` and `nb` becoming `keyCount`.

The variable is a method local, so every use is inside this block: its declaration, the two suffix branches, and the two constructor calls. No other code needs to change. Nothing about control flow changes either. The order of the L and T checks stays the same, and so do the string trimming and the float parsing. Decoding examples, such as "3L" yielding Letter with text "3" and "aT" yielding Transparent with text "a", should hold without modification. That output is all a test needs to pin down.